Routes that come back from CFMU reach the route views with no source at all. Every other kind of route (custom, company, FastRouting, route service, auto route) is labelled with where it came from. CFMU routes need their own source, with a short name and a description, so users can tell them apart in the route lists. The controller should also actually fetch CFMU and auto routes when a leg's route types ask for them.

ERouteSource has a private constructor and a fixed set of static instances, each built from a RouteTypeFlags value, a short name and a description. The doc comment says the short names are the lookup keys for GetRouteSource. None of the instances covers CFMU. Because of that, the CFMU conversion path's GetRouteSource returns null, and every converted CFMU route ends up with a null RouteSource. An enum-like value is the consistent choice here, so I'll add a seventh static instance using RouteTypeFlags.CFMU, with "CFMU Routes" and "Route from CFMU" as constants next to the others. I'll update the comment's count to seven. Inventing the source ad hoc in the fetcher would break reference equality checks against the static fields.

The CFMU converter then returns ERouteSource.CFMURouteSource instead of null, and its stale comment about null goes away. CreateRouteFactories should register a CFMURouteFetcher and an AutoRouteFetcher when it builds the empty factory list, so refreshing for those route types fetches them. The short-name lookup probably needs checking so that "CFMU Routes" resolves too. A test should refresh for RouteTypeFlags.CFMU with a stored city route and assert that every route has CFMURouteSource. A second refresh for AutoRoute should still give AutoRouteSource with the "I" rules.